When the test host builds the Klondike board, the piles are dead. Tapping the empty stock does not turn the waste back over, and releasing dragged cards over a tableau column or a foundation does nothing. In the real game the scene wires these up. The host-built board needs the same behaviour so that drag, stock-recycling and Vegas tests exercise real gameplay.

The host builds the page by hand. It creates seven column piles into dealcardbgground, four foundation piles into cardCollectionbgground, and a stock pile into btnResetBackCards, each as a plain Button from Pile. Nothing hooks those buttons to NewGamePage. In the game that wiring probably comes from the scene's persistent onClick calls, which the host never builds. So a tap on the stock never reaches OnResetBackCardsRelease, and a release over a pile never reaches OnCardAreaRelease or OnCollectAreaRelease.

I could add runtime listeners with AddListener and lambdas. But I want to copy what the editor does, so I'll add PersistentCall entries to onClick.persistentCalls. Each entry names the target page, the method, and a string argument. The argument is the column index for the seven columns and the foundation index for the four foundations. The stock takes no argument, so I pass null. This needs UnityEngine.Events.

Tests should pin down several things. Dragging Heart8 onto a valid column lands it there and turns up Heart9. A drop that Klondike forbids returns the card to where it started. Tapping the empty stock in Vegas three-card mode recycles the waste while flipCardCount allows it, and after that the stock is hidden.